The heat calculator gives wrong or missing results in several places. When QD is found from Qk, the value is computed but never appears in its field. Editing QD once every other field is filled never triggers a recalculation. The useful-heat relation, where A is the difference Q1 − Q2, is solved the wrong way round: A = 40 and Q1 = 100 give Q2 = −60 instead of 60, and A = 40 with Q2 = 60 give Q1 = −20 instead of 100. Pupils get negative or absent answers, so all of these cases need to give correct values.

In the Qk rule, QD is set to Qk * 4.2f, but QDTxt is never written, so the pupil sees nothing in that field. The rule for a changed QD is worse: its condition compares QDTxt.text with itself, which can never be unequal, so that block is dead. The other edit rules compare a field with the stored value's ToString() to spot a change, and QD should follow the same pattern. Writing QDTxt in the Qk rule also matters for this. Once the field holds QD.ToString(), the later changed-QD rule sees the field and the stored value match and does not fire on the same press. That rule should only run when the pupil has actually typed something different.

The A/Q1/Q2 group treats A as the difference Q1 − Q2, but the solvers say Q2 = A − Q1 and Q1 = A − Q2. The signs are wrong in both. The correct forms are Q2 = Q1 − A and Q1 = A + Q2. There are two copies of each solver. One re-reads both fields. The other uses the cached Q1 or the cached A, which its comment notes. All four need the same correction, or the answer will depend on which path fires. I'm also fixing the comments that give the worked examples, so they state 60 and 100.

Tests should check these cases. With A = 40 and Q1 = 100, Q2 comes out as 60. With A = 40 and Q2 = 60, Q1 comes out as 100. Both should hold on the fresh-read path and on the cached path. Entering Qk with QD empty should fill QDTxt. Changing QDTxt, with the c, t1, t2 and m fields filled, should now enter the recalculation branch, and a bad entry there should go through the existing TryParse handling. Qk typed and left alone should not loop back into that branch. Other calculators are being corrected at the same time, but nothing in this file depends on them.